When a message shows a file path, long paths make the text unwieldy. I want a shared helper that shortens a path to a given maximum length for display. It should keep the beginning and the file name, marking the cut in the middle with "...".

The module already has small path helpers, such as the one that strips the extension after trimming trailing separators. Nothing there shortens a path for a message, so a long path ends up in the dialog text whole. I'll add TrimFilename. It returns null, empty or already-short input unchanged. Otherwise it keeps as much of the start as fits, then "...", a separator and the file name. I keep the file name because that is what identifies the file to a user, and the leading drive or folder still gives context.

When the name alone is too long for that form, the helper falls back to "..." followed by the tail of the name, so the result never exceeds nMaxLength. A test should cover several cases. Short paths come back unchanged. A normal long path comes out at exactly nMaxLength with the name intact. A very long file name triggers the fallback. A path ending in a separator gives an empty name. Callers that display paths still need a look to decide where to use this.